When a new client is created without a date of birth, the Profile row should end up with no DOB at all, rather than some placeholder date that later reads as a real birthday. The client tests never check this: creation reports success and the client is found by search, but what lands in the DOB column is never looked at. The tests should pin down that DOB stays empty.

ClientsTests seeds its agency database in the constructor by calling BackEnd.CreateAgency("crmclients").Execute(...) and then drops the handle. Every later assertion goes through the backend calls, such as CreateNewClient and SimpleSearch. Those calls only show what the service chooses to return, so nothing confirms what was stored in Profile.DOB for a Profile whose DOB was never set. Probably that unset value is a default DateTime that can reach the database as a real date. The write path itself still needs a look.

I keep the CDatabase returned by CreateAgency in a readonly field, so the seed script and the checks use the same database. Calling CreateAgency again might create or reset a second database, and that is not wanted. After creating the BETA01 client I query DOB by Code and assert it equals DBNull.Value. I choose DBNull on purpose because ExecuteScalar probably returns null when no row matches. This assertion fails if the row is missing, and it also fails if any date at all is stored. Contacts and individuals are created through the same Profile model, so their tests need the same guard: contacts created by import and individuals created with CreateNewIndividual should also keep DOB NULL.